The serial-number reader returns the whole payload tail past the offset, including name bytes, instead of only the serial number. It also throws when the payload is shorter than offset plus 32 bytes. It should return exactly the fixed-length serial-number field, so callers get a clean serial string.

Right now the serial-number getter decodes UTF-8 starting at payload offset plus SerialNumberOffset. The length it uses is Math.Max of the remaining payload and SerialNumberLength. So whenever more bytes follow, such as the name bytes, they end up in the returned string. The doc comment for SerialNumberLength even calls it a minimum that "should be expanded", which matches this behaviour. I want the field treated as a fixed-width slot: read exactly SerialNumberLength bytes, and change the doc comment to say plainly that this is the byte length.

The short-payload case still throws, because GetString keeps asking for the full 32 bytes. I'm fine with that: a truncated packet is malformed. The related getters in the other file read from GetCompletePortion and now read from GetPayload instead, so the offsets all share one base.

A test should build a packet whose serial is followed by name bytes and check that only the 32-byte serial comes back. A second test should cover a payload of exactly 40 bytes.